When no meter answers, queries behave inconsistently. A port that never opened still gets written to and fails, and a TCP query with no answer returns an empty string. What is wanted is that every unanswered query returns "Timeout", so callers can report that no device was found and stop querying.

Today Abfragen hands SerialPort2 to MTrafo.TCPAbfragen when CP(1) is a LAN connection. Otherwise it reads off any pending bytes and writes T to the port, without first checking whether the port is open. If opening failed, as with a path that is a plain file and not a terminal, the access fails before any read can time out. On the TCP side, TCPAbfragen starts from "" and gives that back when the write or read throws. If the connection has ended, ReadLine can return Nothing, and that goes back as-is. Callers look for "Timeout", so these cases slip past them.

I want one meaning for "no reply". Abfragen returns "Timeout" right away when port.IsOpen is false. TCPAbfragen starts from "Timeout" and keeps it when ReadLine returns Nothing. Its MsgBox on an exception stays as it is. Tests should cover a LAN start with nothing listening, which should end with "Kein Gerät gefunden" and issue no further queries. They should also cover connecting to a port that will not open, which should be reported.